Several request classes in the ebus client build their JSON by first copying `this` into a local variable and then reading `dicRequest` through that local. The alias adds noise and invites copy-paste mistakes in the type name. The serialization methods should read the field directly, with output unchanged.

Right now the method in SettleRequestAliWXDZH, and the matching one in SettleRequestPlatForm, first assigns `this` to a local named `ts` of its own class type. It then passes `ts.dicRequest` to JSON.WriteDictionary and appends a closing brace. The local is just another reference to the same instance. It changes nothing at runtime, but every copy has to repeat the class name correctly, and it makes a reader wonder whether a different object is meant. I'll drop the local and pass `dicRequest` directly. That keeps the try block, the WriteDictionary call and the appended "}" exactly as they are, so the emitted string should not change.

The same pattern appears across many sibling request classes, with locals named `ts`, `req`, `self` or `_request`. I'll apply the same edit to all of them so they stay uniform. Existing comments about the closing brace stay in place.

A test should compare the JSON string from a populated request before and after the edit and confirm it is byte-identical.